The test that runs `RequesyRest.PobierzAukcje` in ALL mode on a background thread and waits for the "Info Box" window fails badly when no window appears. It can sit for the full polling time even after the thread has died. It then reports only a bare null assertion. It should fail quickly and say why, including any error the download returned or threw.

Right now the test starts a thread that assigns the result of `PobierzAukcje` to `wynik` and then polls `Application.OpenForms` up to 300 times, 100 ms apart, for a form. If the call throws, the exception escapes the thread body, and `wynik` stays null. The loop also keeps polling after the thread has finished, because it only checks the counter and `okno`. When no window shows up, for example with no display available, `Assert.NotNull(okno)` fails without any context.

I'll wrap the call inside the thread in a try/catch and store `ex.Message` in `wynik`, so the message can be reported. I'll add `watek.IsAlive` to the loop condition so polling stops as soon as the thread is done. Then I'll replace the null check with `Assert.True(okno != null, ...)`. Its message mentions the need for an X display and appends `wynik`. That way a headless run, a returned error string and a thrown exception all show what happened. The later checks on the title, the close and `Join(30000)` stay as they are.